When hourly or rest data is shorter than the common block plus the TS block, but still at least the TS block size, the driver tries to copy the TS section from past the common block. The read runs past the end of the buffer and fails. Short records should be handled without error.

In both the hourly and rest branches, the code copies the TS section out of hourlyData starting at offset CommonHourlyDataSize (or CommonRestDataSize) and taking ts.Length bytes. The guard before that copy only checks hourlyData.Length against TsHourlyDataSize (or TsRestDataSize), which ignores the offset. A buffer long enough for the TS block alone, but not for the common block plus the TS block, passes the check. Array.Copy then reads past the end and throws. The fix is to make each guard match the region actually read: the offset plus the TS size.

ts is probably sized to the matching TS constant, though I should confirm that. Another option is to compare hourlyData.Length - offset against ts.Length, which would tie the guard to the real array. I'm keeping the constant form for consistency with the neighbouring common-block check. Tests should cover three lengths for each branch: exactly offset plus TS size (TS is copied), one byte less (TS copy is skipped and nothing throws), and a length between the TS size and that sum, which is the case that fails today.